Several source files in the layouts, reports and presentations code carry `using` directives for namespaces they no longer use. Examples are `ArcGIS.Desktop.Core.LayoutCommon` and `ArcGIS.Desktop.Shared.Events`. These stale imports clutter the headers, produce IDE warnings and hide each file's real dependencies. They should be cleaned out so that every file still builds.

This file imports `ArcGIS.Desktop.Core.LayoutCommon` and `ArcGIS.Desktop.Shared.Events`. Probably nothing in the file resolves a type or extension method from either namespace, so they are leftovers from earlier code. The same pattern appears across many sibling files, often with `ArcGIS.Desktop.Shared.Wpf` and various `Internal.Core` namespaces. I am treating this as one sweep rather than fixing files one at a time, and I am only deleting directives. Aliases such as `IElementContainer` and `DataBinding` stay untouched, because those files still use them.

The risk is a namespace that looks unused but supplies an extension method or an attribute that is only resolved implicitly. I'll check each removal for that before dropping it. Deleting a namespace could also make a previously ambiguous simple name resolve differently, or resolve at all, so that needs a look too. No behaviour should change. The real check is that the solution compiles cleanly with no new errors or ambiguity warnings, and that existing tests still pass.